Several Backoffice form and controller classes are cluttered with explicit casts that convert values to the type they already have. Examples are casts on the mark selection, on label designs, and on warehouse and branch NR values. The noise makes the code harder to read and hides which conversions actually matter. The redundant casts should go, and behaviour should stay exactly the same.

Here the `Selection`, `SelectedItems` and `MarkSelection` getters cast `this._markSelection` and its members to `PRO_PPRODORD_ORDER_VIEW`, `IList<PRO_PPRODORD_ORDER_VIEW>` and `MarkSelection<PRO_PPRODORD_ORDER_VIEW>`. From the getter return types, the field is probably already declared as `MarkSelection<PRO_PPRODORD_ORDER_VIEW>` with matching `Selection` and `SelectionList` types, so the casts are identity conversions. I will confirm the field declaration and the member types before dropping them, because if `SelectionList` were some other collection type, the cast would be doing real work. The same holds for the related cleanup elsewhere: the `(short)` and `(short?)` casts on `NR`, `(int)` on `LOGICALREF`, and `(LABEL_DESIGN)` on `First()`.

I am keeping the getters themselves rather than exposing the field, so callers stay untouched. No test asserts anything new here. The signal that this is correct is that it compiles cleanly without the casts and that existing selection behaviour is unchanged.